The macro auto-play in BlockMgr no longer compiles or fires because it checks the player state against a WAIT value. It should swap a random hint block whenever the player is idle, matching the other gameplay code.

Today the macro branch in BlockMgr's update loop picks a random entry from hintBlockList and calls MacroBlockSwap. It only does this when every guard passes. No manual control or attack may be in progress, no block-set change may be pending, blockCtrl must be set, board.hintCount must be above zero, and no revive may be playing. One guard compares gameMgr.playerState with GameMgr.PLAYERSTATE.WAIT. The player-state enum is probably being unified around IDLE now. Block's input guard is switching from E_ACT_STATE.NONE to GameMgr.PLAYERSTATE.IDLE, so WAIT is likely no longer the resting state. It may not exist at all.

The fix is to make this one comparison use IDLE and leave the other conditions alone. I considered keeping a WAIT alias in the enum, but a second name for the resting state would let the two checks drift apart again. A test should confirm two things. The macro swaps only when the state is IDLE and a hint exists. It must not fire while an attack or a revive is active.